Several local variables in the country selection screen have names that hide what they hold. A generically named temporary is used for each list entry. Two variables with a "Y" suffix actually hold full positions, not Y values. This makes the scroll-bounce check harder to read and easy to misread. The names should state what each variable holds, and behaviour must not change.

In Start, CountrySelect stores the team dictionary's keys in a local and then loops over it. For each country it adds a CountrySelectElement child under the "Countries" panel and keeps the result in a variable called temp. It then registers that result in Countries, sets it up from Teams.Get(country) and gives it the flag texture. In the scroll handling, firstElementY and lastElementY take the whole transform.position of the first and last entries. The bounce condition then reads .y from them, so "firstElementY.y" looks like a doubled axis, and a reader could think a float is being indexed. I'm renaming temp to element and the pair to firstElementPosition and lastElementPosition. I'm also dropping the throwaway countries local and iterating Teams.Instance.TeamsDictionary.Keys directly.

I could instead keep the Y names and store only .y as floats. That would change the types and how the comparison reads, and I want a pure rename. The comparisons against coutryPanel.Rows / 2, the deltaY sign checks and the -0.05f factor stay exactly as they are. The misspelled coutryPanel field is outside this local cleanup, so I'm leaving it alone. This goes with similar renames in Shop, ScreenCaptureManager and Prepare. No behaviour changes, so a test only needs to confirm that the list still fills in dictionary order with decreasing StartPosition, and that scrolling past either end still bounces.